Nothing checks what happens when a batch result lists the same document id more than once. The test support needs a way to build such batches, and the result the mining side should yield from them, so tests can pin that behaviour.

The mining parts keep only the first document recorded under each id when a batch repeats ids. The test-support code in DocumentStore, such as ReadSuggestionSnapshotForTests and the stranger-row selection above it, has no way to build a batch with repeated ids or to state what the kept result should be. I want two small private static helpers in DocumentStore that take a BatchResultRow, using record `with` expressions so nothing else in the row changes. One returns the row with documents distinct by Id, and DistinctBy keeps the first of each. The other appends the document list to itself, so every document appears again later under the same id.

Building the expected value with DistinctBy matches "first one wins" by definition. Hand-written fixtures would drift. A test should feed a doubled batch through mining and compare against the deduplicated form. It should also check that the order of first appearances is kept and that the first copy wins when the copies differ. Whether real callers need more than this probably still needs a look.